The StatisticsUnitInfo constructor's parameter names are clumsy and inconsistent. "protocolTypeName", "firmwareInfo" and the misspelt "lastPaketTime" should become clearer names matching the data they hold. This call site must keep compiling and passing the same values.

This helper projects each unit into a StatisticsUnitInfo and passes arguments by name. For the protocol, it passes the unit's ProtocolType when that value starts with the Skypatrol prefix (compared case-insensitively). Otherwise it passes the localized "Other" resource string. It also passes the company, the parsed firmware info (or FirmwareInfo.Null when parsing fails), and lastPaketTime. The constructor's parameters are being renamed to protocolType, firmware and lastMessageTime. Because this call uses named arguments, it breaks until it is updated. Here I only change the argument labels. The values and the Skypatrol/Other fallback logic stay exactly as they are.

I leave the local variable lastPaketTime alone to keep the edit narrow, though renaming it later would be tidy. Other callers of the constructor, and any properties tied to these names, probably need the same rename, so I should search the project for them. A test should check that the mapped units still carry the right protocol label, firmware fallback and last message time.